Restoring a scheduler task from a memento makes the task hold the memento's own registration info, settings and definition objects. If the same memento is restored into two tasks, they share one instance, so editing one silently changes the other. Each restored task should get independent copies.

The restore method returns early when the memento is null. Otherwise it assigns RegistrationInfo, Settings and Definition straight from the memento, and the comment on it admits that restoring the same memento twice leaves both tasks sharing one instance. Any later change to one task's settings or definition therefore leaks into the other task and into the memento. Since a memento is meant to be a snapshot, it should not be affected by later edits either.

I'll copy each of the three objects with its Clone method and cast the result back to TaskRegistrationInfo, TaskSettings or TaskDefinition. Each property needs its own null check, because a memento may hold a null member, and that should stay null instead of throwing. How deep each Clone goes still needs a look; a shallow clone would leave nested collections shared. A test should restore one memento into two tasks, change one task's Settings and Definition, and check that the other task and the memento are unchanged. It should also confirm that null members restore as null.